Raids can't be played from the headless player yet. The extra-stage screen should show the account's raid tickets and allow a raid the player can pay for to be opened. Its lobby should list the team and start the raid solo with the chosen stage and the team's first three slots, then move into the raid scene. This matters so the raid flow gets the same end-to-end test coverage as daily quests.

The player tests already drive daily quests through clicks and server replies, but nothing covers the raid path. A test account set up with a raid ticket needs SelectExtraStage to show the ticket count under RaidStageList/Ticket/Value and to enable Start on Raid_01. After a short wait, RaidReady should list the masters with their levels. Pressing startButton should send StartRaidNormal with the stage id followed by three team slots. In the test that is 2001, 1001, 0, 0, so slots without a master go out as 0. The clear_reward from the reply should be stored on DataManager.Instance.clearReward, and SceneBase.nextScene should become Raid_01.

The supporting code is probably in the screen and lobby scripts and in how the mock session stores raid_tk. Those still need checking. I'm making the test confirm that the ticket count is displayed, that the team's level shows in the lobby list, that the request arguments come in the right order, that the reward key is kept, and that the scene changes.